When a generic sound is requested by name, the player loads whatever the bundle holds under that name and clones it before checking whether it is a prefab. If the asset is really a plain AudioClip, this creates a stray copy of the clip that is never used or cleaned up, on every play. The same happens when playing SFX events from the generic-audio bundles. Playing a sound should create no leftover objects, whether the asset is a prefab or a bare clip.

Both lookup paths, the one keyed by `argAudioName` and the loop over `bundlesWithGenericAudio` keyed by `argsSFXEventName`, do the same thing. They load the asset as `UnityEngine.Object`, pass it straight to `Instantiate`, and cast the result with `as GameObject`. When the asset is an AudioClip, `Instantiate` still clones it. The cast then yields null, so `audioPrefab` is null and the code falls to the branch that reloads the asset as an `AudioClip` and plays it through `PlayOneShotOnGlobalAudio`. The cloned clip is left behind with no reference, so every clip-based play leaks an object.

The fix is to type-check before cloning. I keep the loaded asset in a local and only call `Instantiate` when it `is GameObject`; otherwise I set `audioPrefab` to null directly. This keeps the `audioPrefab != null` branching exactly as it is, so clip-backed sounds still take the one-shot path and prefab-backed sounds still take the prefab path. I prefer this to destroying the clone after the fact, because it never creates the throwaway object at all.

I also want the fallback branch to be tidy. The `else` that plays the clip sits behind conditions whose full shape I still need to check. If any path reaches it with `audioPrefab` already instantiated, that instance would otherwise linger in the scene. So before loading the clip I destroy `audioPrefab` when it is non-null. For a pure clip asset this is a no-op. A test should play a name that maps to a bare AudioClip and confirm no extra clip or GameObject instances remain. It should also play a name that maps to a prefab and confirm it still instantiates and plays as before.